The test base class looks through the application's open windows in two separate places: once when waiting for a titled dialog, and once when fetching the status window after clicking Start. Each has its own copy of the loop. I want one shared way to find an open window, so the helpers stay short and consistent as more tests are added.

Right now `WhenOpen` sets a 50 ms timer. On each tick it loops over `Application.OpenForms` looking for a visible form with the given title. When it finds one, it disposes the timer, runs the action, and returns out of the loop. `Start` clicks `btStart` and then runs its own loop over the same collection, returning the first `GUIStatus` it meets or throwing `InvalidOperationException` with "no status window". The two loops differ in their condition and in what they do with the match. So I'll pull the search into a private static helper that takes a `Predicate<Form>` and returns the first matching form or null. Each caller then passes its condition as a lambda. The tick handler becomes an early return when nothing matches, which reads more plainly than returning from inside a nested loop.

One edge to weigh is `Start`. Once it casts the helper's result, a missing status window no longer raises the explicit exception. It yields null, so a test would fail later on first use rather than at the click. If the clearer message matters, `Start` should keep a null check and throw. Any test that relies on the status window opening synchronously after `PerformClick` should still be exercised. The duplicated "Name:" parsing in the other test file is getting the same treatment alongside this.